Room chat in the 2D virtual world does not work end to end. When a signed-in user says something in a room, a local bubble appears, but the message never reaches the other people in the room over the room's chat protocol. Whispers are not honoured: the recipient is ignored. Chat arriving from the server is also not passed on to the room's views. Messages should reach everyone in the room, a whisper should reach only its target, and the room's chat and bubble views should hear each message, including whether it was a whisper.

Today `SendChat` looks up the sender in `_impl` by `fromUser.EntityId` to get a `Player`. It adds the chat bubble, with a single trailing "~" stripped from the bubble text, and then returns `player.SendChatAsync(message)`. That call takes only the message, so `toUser` is dropped and a whisper goes out as ordinary chat. It also does not go out as the room's `room_VWChatEvent` in the "fbs.networking.socket.room.iso" namespace, which is the message other room members listen for. The warning on a failed lookup already talks about a "user id to player map", yet the lookup is keyed by entity id.

I want to look the sender up in `_userIdToAvatarMap` by `fromUser.Id` and keep the bubble behaviour. Then I build a `VWChatEvent` myself. It carries the full message, still ending in "~", plus `Room.Id` (an empty string if null) and the sender's id. It sets the whisper target only when `toUser` is not null. I send it through `Session.Instance.SendAsync` as a `room_VWChatEvent` request. I could patch `SendChatAsync` on the player instead, but that path has no room id and no notion of a target, so sending the room event directly from the room is the simpler fit.

On the receive side, nothing subscribes to `ServerMessage<VWChatEvent>` in the listener setup. I add `OnVWChatEvent` there. In the handler that ends with `senderAvatar.LocalUpdate()`, I then raise a chat signal on `Highrise.UI.MessageBus.Default` so the views hear it. The signal carries the sender avatar, the message text, a whisper flag and a UTC receive time. The whisper flag is true whenever `WhisperTargetId` is non-null. A sender who is not found still falls through to the warning and a completed task.

To make a test possible, the test helper `Peer` has to become internal so another test class can reuse it. The test should sign up a local user and two peers in one room. When the local user whispers to bob, bob's event should carry the message, the sender's id and bob's id as the target. The room-wide "hello" should be carol's first chat. Back in the local room, both messages should arrive as chat signals from the local avatar, with the whisper flag true for the first and false for the second.